The XML editor's save paths and its "attach stylesheet" command need two fixes.

First, if Save or Save As fails partway through writing, the target file can stay locked, so a retry or another program can't use it. After a failure the file should be released at once.

Second, attaching a stylesheet to a document with no XML declaration drops a stray "?>" and the instruction at the caret, wherever it happens to be. The xml-stylesheet instruction should go at the start of the document, followed by a line break, with no leftover "?>".

Both Save and Save As build a StreamWriter on the target path, write tbViewer.Text and call Close by hand. The surrounding code only shows a message on failure. If Write throws, Close never runs and the writer keeps the file handle until the garbage collector gets to it, so the file can stay locked. I'll put each writer in a using block so it is disposed on every path. I'm keeping the existing Close inside it, which is harmless, and leaving the odd early Flush alone. The CSV export has the same manual-close pattern and gets the same treatment.

The stylesheet branch calls tbViewer.Find("?>") and selects those two characters only when the result is at least 0. It then sets the clipboard to "?>\r<?xml-stylesheet ... ?>" in every case and pastes. With no declaration, the paste replaces whatever is selected at the caret and leaves an unmatched "?>" in the text. It also puts the instruction in the middle of the document, where it probably has no effect. Dropping the "?>" prefix and still pasting at the caret would fix the first problem but not the second. So when Find finds nothing, I'll select position 0 with length 0 and paste the instruction followed by "\r". The found case keeps its current text and selection.

One edge case: a document containing some other processing instruction but no declaration still matches the first "?>". That is unchanged behaviour. The test should set the text to "<catalog/>", put the caret mid-text, attach a file, and expect exactly the instruction, then "\r", then "<catalog/>". It also needs to check that the existing declaration case still replaces as before.